The job tests isolate each run by copying and restoring MessagingCenter's private subscription table through reflection. That fragile bookkeeping sits inline in the test helper and depends on a private field name and on each value having a copy constructor. I want each run to start and end with no listeners left over from earlier runs, without that reflection in the helper.

Today Run reflects into MessagingCenter's private `_subscriptions` field and casts it to an IDictionary. It snapshots every entry into a Hashtable, copying each value with Activator.CreateInstance on its own type. In the finally block it clears the table and puts the snapshot back, so the app and screen from this run stop listening, as they would if the process were gone. This ties the test to a private field name and to each value type having a constructor that copies. It also brings back whatever earlier subscriptions there were, rather than leaving none.

I'll replace both halves with one call, EarlierApps.Forget(), at the start of Run and again in finally. Clearing at both ends is simpler than save-and-restore. It means a run can never see listeners from a run that threw before its cleanup. No other code file changes with this, so I still need to check that EarlierApps exists with a Forget method and that it really drops the subscriptions. A test should check that two Run calls in a row don't deliver messages to the first run's app or screen.